Each scene builder keeps its own copy of the small routine that adds a non-autoplaying AudioSource with a named clip, and one copy works slightly differently. Audio sources should be set up one consistent way everywhere, so a later fix lands once.

Today the world map builder adds audio through an unqualified Audio call: the looping PlaneEngine clip on the plane and a 0.2-length ButtonClick on the Go button. Other builders carry private Audio helpers that add an AudioSource, assign a new AudioClip with the given name and length, set playOnAwake to false and set loop from an optional flag. The race HUD builder has a variant named Sound with no loop parameter. These are copy-pasted, and they will drift.

I'll add one public Audio helper to the shared Build class with the same signature and defaults, then point every call site at it. Sound never set loop, so the default false keeps its behaviour. One builder appears to have its own member called Build, so it has to write Host.Build.Audio. The private copies go once nothing calls them, and whatever Audio this file calls now still needs a look. A test should check that the plane's source loops, the Go button's does not, and both have playOnAwake false with the right clip name and length.